Several shape-editing commands misbehave. Copying shapes along a path piles the copies at the path's start instead of spreading them along it; a rectangle shows this clearly. Drawing a square by dragging up and left picks its side from the raw end coordinates instead of from the drag. Swapping two shapes breaks any group that holds both of them. In mirror mode, moving shapes forward or backward reorders only one of the two shape lists. Sending shapes to the back leaves the object list's rows and numbering out of step with the drawing. Each should behave consistently.

I'll start with copy-along-path. For each segment the code adds the segment length to totalDist and places marks while totalDist passes the interval or 10. When a segment is no longer than the interval, the branch for that case does nothing, so dist is never set and the length is not carried into the next segment. Worse, the block that forces pointList to exactly txt_spray_cnt sits inside the else branch. It runs after every segment that holds marks. After the first such segment the list is padded up to the count with the path's first point, and every mark from later segments is trimmed off the end. On a rectangle this puts nearly every copy at the start, which matches the complaint.

I'll fix this in two places. The short-segment branch sets dist to totalDist so the leftover length is carried forward. The padding and trimming block moves out of the else and runs only after the last segment. I treat the last segment as i at PointCount - 1, or i at PointCount - 2 when the next point's type is not 129. That type is probably the marker for a point that closes a figure, so a closed path still gets its closing segment counted before the list is trimmed. Running the adjustment once at the end keeps its job as a final guarantee of the count. It no longer wipes out the later segments. I'll also reword the comment on the while loop to describe where the first mark and later marks land.

The square tool's up-left branch compares endX >= endY. That compares positions on the canvas, not how far the mouse moved, so the chosen side depends on where the drag happens. I'll compare startX - endX with startY - endY instead. The shorter drag distance gives the side, and the existing rectangle expressions already fit that choice. I still need to check that the other drag directions follow the same shorter-side rule.

For swapping, the group loop moves i1 to i2 whenever a group contains i1. A group holding both ends up with i2 twice and without i1. When a group holds both indexes, the swap does not change its membership, so I'll add guards so each branch fires only when the group holds exactly one of the two. In mirror mode the forward and backward loops swap oriData but leave refData alone, so the paired entries drift apart. I'll swap refData at the same two indices right next to each oriData swap. The skip rules for the end of the list and neighbouring selected shapes then apply to both lists alike.

Send-to-back inserts each selected shape at position 0 in descending index order and then removes the originals, but dgv_vector is never touched. I'll mirror both steps on the grid. A new row is inserted at 0 built from the cell values of the row at the same offset, and the row at the same shifted index is removed. The offsets stay valid for the same reason they do for dataList. Copying the values instead of creating fresh ones keeps the thumbnail objects themselves. After that, every row's first cell has to be renumbered, since those indexes are now stale.

The tests should pin down the following. After sending a shape to the back, its bounds are at index 0, the grid's first row holds the very same thumbnail object that used to be in row 1, and the first column reads "0" and "1". For copying along a rectangle, five copies should land at five distinct locations rather than collapsing onto the start point. The group, mirror and square fixes would also be worth covering once I see how the test helpers drive them.